The BIFF8 serialization work, including the new OBJ record structures whose link and picture formulas need writing, expects a way to write a formula into the current record on the .xls save manager. There is none, so that code cannot compile. Saving .xls stays unsupported, and the failure should say so clearly.

The save manager in this file already refuses to write .xls. SaveCore throws NotSupportedException with the LE_NotSupportedException_SaveFormat string, and the BIFF8 save path is not implemented. The new OBJ record structures carry formulas such as ObjLinkFmla and FtPictFmla. The code that writes those structures probably calls a formula-writing member on the manager with a formula and flags for token array size, external name and extra data. That member has to exist with a signature that returns the position of the size field, or the shared serialization code will not build.

I won't write a real token-array serializer. The whole .xls save is unsupported, so a half-working formula writer would never run. It would also be a false claim. The method therefore throws the same NotSupportedException as SaveCore, which keeps the message consistent. A test could check that a call throws NotSupportedException. The callers still need a look to confirm the signature matches.